The ring buffers are hard to read and inconsistent to use. The shared storage fields have unclear names. The multi-reader buffer reports free space under a different name than the other buffers. Its readers give no read capacity the way readable buffers do. I want every buffer to expose its room as WriteCapacity and ReadCapacity, with plain storage names. Callers, including the native ring buffer wrapper and tests, should then be able to treat all buffers the same way without any change in behaviour.

Today MultiReaderRingBuffer and AsyncMixdownBuffer reach into RingBufferBase through two unclear names, OObKUYB for the storage length and fFaIADB for the sample array. They use these to clip read and write regions at the wrap point. The writer side publishes FreeSpace, which is the capacity minus MaxAvailable, so the slowest reader limits it. Each reader exposes only Available. The rest of the audio code is moving to a common vocabulary: non-generic ArraySlice, and WriteCapacity and ReadCapacity as on the native ring buffer. The multi-reader buffer is the odd one out. IWritableBuffer probably expects WriteCapacity now, so FreeSpace needs to become WriteCapacity.

I'll rename the base fields to capacity and data. Both subclasses and the base class have to follow that rename, so the base needs a look. I'll rename FreeSpace to WriteCapacity with the same formula. On the reader I'll add ReadCapacity as a plain alias of Available rather than renaming Available, because other callers probably still use it. The clipping logic stays exactly as it is: min(count, capacity − position), so a request crossing the end still returns a short slice. The code that called FreeSpace needs updating. Tests should pin down three things. WriteCapacity tracks the reader with the most unread data. ReadCapacity equals Available for each reader. Regions still stop at the wrap point.